For this sport the parameters allow officials at indexes up to 8, but only three position names exist by default. Officials at indexes above 2 have no name, so each index up to 8 should show "Umpire". The shared default also has one fewer name than its default maximum index.

Here the sport sets MaxOfficialIndex to 8 and relies on the shared default OfficialPositionNames, which holds "Official 1" through "Official 3". The comment admits that indexes above 2 have no name. Any lookup of a name by official index beyond 2 probably fails or comes back empty. The shared default has the same mismatch: MaxOfficialIndex defaults to 3, but the array has only three entries, covering indexes 0 to 2.

I'll give this sport a full nine-element array of "Umpire", one entry for each index 0 through 8. Lowering the max would drop officials the sport needs, and generic "Official N" names would clash with the Umpire wording used elsewhere. I'll also add "Official 4" to the default and reword the MaxOfficialIndex doc to say the names run up to and including that index. Other sports that override MaxOfficialIndex still need a look. A test should check that each sport's OfficialPositionNames length equals MaxOfficialIndex + 1.